The record detail window's title always ends in the hard-coded English text " - Resource Information", so it stays English in localized builds. The suffix should come from the program's string table like other UI text, so translated builds show a translated caption.

Right now UpdateCaption builds the caption from recordForm.DetailSyncEnabled plus the literal " - Resource Information". It sets Text only when the result differs from CurrentCaption. Because that suffix is a literal, no translation can reach it. I want to fetch it instead from the "Strings" resource table in the assembly that holds RecordDetailForm2, under the key TaskForm3896. Other forms probably have their own lookup helper, but I haven't confirmed one that this class can reach. So I'll add a small private static uTXT(key) here that asks a ResourceManager for the key.

The edge case is a missing entry. GetString returns null then, and I return the key itself so the caption is never blank. The string table needs a TaskForm3896 entry that includes the leading " - " separator, since the concatenation adds none. A test should check that the caption equals DetailSyncEnabled followed by the table value. It should also check that the key text appears when the entry is absent.